`mLongCut` misbehaves when the text has a space but its first word is too long to fit together with the " ... " separator inside `maxLength`. Such input should still come back no longer than `maxLength`, by keeping only the last `maxLength` characters.

Today, when `text` is longer than `maxLength` and `IndexOf(" ")` finds a space past index 0, the method always takes the word-plus-ellipsis path. It splits at that space into the first word (`sTmp`) and the rest (`sTmp1`), then sizes the tail so the total equals `maxLength`. The " ... " separator is five characters, so the room left for the tail is roughly `maxLength - spaceIndex - 5`. When the first word is long, that room goes negative. The rest of the branch probably then throws from a `Substring` call or returns something longer than `maxLength`. I still need to check how those lines handle it.

I'll make the branch conditional on `spaceIndex + 5 <= maxLength`, so an oversized first word drops to the existing fallback that keeps the last `maxLength` characters. I could truncate the first word instead, but that invents a new output shape. Reusing the fallback keeps the documented behaviour simple, and I'll update the method comment to match. At the exact boundary, the tail length is zero and the result is just the first word plus " ... ". I need to confirm the remaining code accepts a zero-length tail. Tests should cover:
- a first word longer than `maxLength`
- the exact boundary
- the normal split, which should be unchanged
- text with no space, which should be unchanged